Building a single return occurrence for Banco do Brasil (code 1) or Caixa (code 104) gives an object with no underlying implementation. Reading its Codigo, or anything else that depends on that implementation, fails, even though listing all occurrences for these banks works. Single instances for banks 1 and 104 should behave the same as they do for Itaú (341), using the same occurrence data the listing already uses.

Right now InstanciaOcorrencia switches on codigoBanco. For 341 it assigns _iOcorrencia from the Itau OcorrenciaRetorno. Cases 1 and 104 just break, and any other code throws. So an OcorrenciaRetorno built for Banco do Brasil or Caixa leaves the delegate null. The Codigo getter depends on that delegate, so these objects are broken, while CarregaTodas happily returns a list for both banks. The existing comments even admit the mismatch.

The fix is to make single instances match the listing. The comment says CarregaTodas returns a list for both Banco do Brasil and Caixa, so I'll make cases 1 and 104 fall through to one branch that builds Component.Boleto.Bancos.Caixa.OcorrenciaRetorno(ocorrencia). I still need to check CarregaTodas to confirm it really uses the Caixa class for bank 1 and not something Banco do Brasil–specific. A separate Banco do Brasil class could come later, but it would break consistency with the list today. The comments on Codigo and on InstanciaOcorrencia need updating to say banks 1, 104 and 341 are supported. Tests should build an instance for banks 1 and 104 and check that Codigo returns the Caixa value for a known occurrence. They should also check that 341 still uses Itaú and that an unsupported code still throws.